With the Tosoh G8 driver, a frame with a bad checksum gets a NAK, but the driver then throws away everything gathered so far and waits for a new STX. Frames the analyzer resends are lost, and so are the frames received before the bad one. A NAK should only ask for that one frame again, so a resend has to complete the message intact. Separately, when the driver answers a query, the analyzer's ACK of that answer should be met by an EOT.

At present, when a checksum fails, the frame-handling paths call OnMessageError("Checksum Incorrect") and then set lineState to Idle, which drops the session. The comment near the NAK send in the validation routine says the same: callers fall back to Idle and wait for a fresh STX. The analyzer, though, treats NAK as "send that frame again", not "start over". The fix is to clear only the partial frame buffer and stay in WaitEOT, so the resent frame lands next to the frames already taken and EOT turns them all into one message. In the nested path that already returns, I only clear the buffer and no longer change state. I'll update the comment to match.

The EOT branch has an ordering problem as well. It calls OnCompleteMessageReceived before it resets the line to Idle. If handling a query sends an answer frame, that reset then overwrites whatever state the answer needs in order to wait for its ACK. Moving the reset ahead of the callback fixes this. The tests should send SPEC0004, then SPEC0005 with a bad checksum (expecting NAK), then SPEC0005 again (ACK), then EOT. They should assert that both specimen IDs appear in order. The query test should check that an ACK after the answer gets EOT back.